There is currently no way to get a live preview from the camera. Before a measurement, users need to aim and focus, and today they can only do that by taking single shots. I want a continuous live view of the first camera. It should keep delivering fresh grey-scale pictures to the display for as long as the caller keeps it running. When it cannot work, it should stop and say why: no camera is present, the camera cannot run freely, or no picture arrived. The UI can then show a meaningful message instead of just freezing.

The class already keeps a list of cameras in m_cameras and a grey palette in m_colorPalette. Nothing in it runs a camera continuously and hands frames to a viewer, so I need to add that. I'll put it in a public method that takes a `ref bool` flag, a new-image handler and a failure handler. Because the flag is passed by reference, the loop reads the caller's own variable on every pass, and clearing it ends the view. The camera API suggests the simplest way to get each frame: switch to Camera.Mode.Freerun once, then for each frame call Start(1), Stop() and GetImages(1), and wrap the result in a FlatImage. I'll keep that grab in a small private helper that returns null whenever any step fails, or when ImageParameter has no value.

Failures go out through the failure handler as a number, so the UI can tell them apart. Code 1 means there is no first camera, 2 means SetMode fails, and 3 means a frame comes back null. I need a small EventArgs type that carries that integer. Each failure also returns, so the live view ends at that point.

Each frame becomes an 8-bit indexed bitmap with the grey palette. I'll copy it row by row into the locked bits using Stride, not Width. GDI+ pads rows, so a single bulk copy would shear the image whenever the width isn't a multiple of four. The display handler then needs to read the image as ImageEventArgs.Image instead of the old ImgEventArgs.img.

A test should check each failure code, that the loop stops once the flag is cleared, and that a frame with an odd width arrives with the right dimensions and undistorted rows.